Right now the two wallpaper layout structs, Wallpaper_Client_180 and Wallpaper_Client_270, can't be used anywhere that expects an ECS component. That rules out generic component queries and reads on entities. They need to count as components, the same way the other ProjectM component structs do, so modding code can use them as it uses the rest.

Both structs use LayoutKind.Explicit with FieldOffset fields, and Wallpaper_Client_270 starts with a WallpaperDescription Current at offset 0. Neither implements IComponentData. Unity.Entities APIs constrain their generic parameters on that interface, so anything written against GetComponentData or similar rejects these types at compile time. The other component structs in this batch declare IComponentData together with a static constructor that registers the Il2Cpp class pointer. These two lack both.

Adding the marker interface is the smallest fix. It changes no layout or offsets, and the comments warn that wrong offsets read neighbouring bytes. I am not adding a class-pointer static constructor here because these structs are layout mirrors, and it is unclear which native class name they would map to. A test should check that both types satisfy IComponentData constraints and that their sizes and field offsets stay the same.